The particle class's DX, DY, VelocityRand, Gravity and BaseY properties are declared in a compact form that our older build setup probably cannot compile. They should be written so that setup can build them, with the same public names, types and get/set behaviour for callers.

SimplePhysicsParticle currently declares DX, DY, VelocityRand, Gravity and BaseY as automatically implemented float properties. That is the only thing about them that could stop the file building. The likely cause is a compiler or language level that predates that shorthand, though that is my inference. I will give each property its own private backing field and a plain getter and setter. Callers see no difference: the names, types, public get and set, and the default of zero all stay as they are. I am not turning them into public fields, because that would change the class's surface for anything that binds to properties or overrides around them.

InitParticle and any other code that uses these values keeps going through the properties and does not need to change. Other classes in the engine probably use the same shorthand, so they still need a look for the same conversion. A test should set each of the five properties to a distinct value and read it back. It should also check that a new instance reports zero for each one.